In the AdMob ads class, the handlers for a rewarded ad and for a closed interstitial build a successful completion event but store it in a variable named `failEvent`. That name misleads anyone reading or debugging ad flow. The variable should be named to match what it holds, with no change in behaviour.

When an ad is rewarded, the rewarded handler sets `isRewarded` to true. When an interstitial closes, `HandleInterstitialClosed` runs. Both handlers build an `AdEndedEventArgs` with `IsCompletedView` true and `IsFailedToLoad` false, then pass it to `onAdFinished` along with `currentAdPlacement`. The local variable is called `failEvent`, which probably comes from copying a failure handler. So the name says the opposite of the data. Someone skimming these handlers could think a completed view is reported as a failure.

I'll rename the local to `finishEvent` in both places and pass it to `onAdFinished` under that name. The initializer values stay exactly as they are. This is purely local, so no caller or other file needs to change, and the event args that subscribers receive are identical. A test adds little here. At most, an existing check that these handlers report `IsCompletedView` true and `IsFailedToLoad` false should still pass.